After losing a god trial fight played with a team, pressing "next" on the game-over screen should bring the player back to that team on the god trial screen. It should fetch the team again, show the "Fight" button, leave the day's entry uncounted and keep the player in the team. The return currently does not land on the team: the player does not end up back where they were. This breaks the normal retry loop of the mode. The lost-fight path also needs a test, alongside the existing win test, so it stays fixed.

In GameOverView, the god trial case has an else branch. It fills MainUIController.onShowedDispatchEventArgs with a ChatBaseData whose type is GodTrialModel.eTeamBmType.team. The comment there stresses that this type matters, because only team-change pushes of that type are received. The branch then assigns onShowedDispatchEvent = eEventName.GodTrialShow, and finally sets onDispatchEventNoShowMainUI. So the args are written first and the event second. Once the main UI is shown, the god trial view should get GodTrialShow with those args and reopen on the team instead of the stage chooser.

The symptom suggests the args never arrive as written. Assigning the event after the args probably resets or replaces the pending args, for example through a setter that clears them. The view would then open without the team context. I still need to confirm this in MainUIController. Whatever the exact mechanism, the safe order is to assign the event first and the args after it, so the args are the last thing written before dispatch. The fix is to move that one assignment, with no new flag and no change to the dispatch logic itself. Giving the args a special case in the dispatcher would be broader than needed and would risk the other callers that rely on this pair of fields.

For the test, the existing win test already walks a level-28 player (city 38000) into the god trial. It opens stage 1, creates a team with heroes 101 and 102, and checks the create_team request and the "Fight" label. I will pull that setup into a static helper, GodTrialTeam. It takes route/replacement pairs and passes them to PvpTests.City, so each test can change server replies. The win test then calls the helper with no changes and keeps its own assertions. It still needs its own local stage variable after the helper.

To force a loss, I change the divine_fight reply so the team is only hero 101 at level 1 instead of both heroes at level 5. Pressing Create should run the fight until GameOverView shows, and BattleSceneManager.inst.GameOverCamp should be 0. I record how many get_team_info requests have been sent before clicking "next". Afterwards the test must show several things. GodTrialView is shown with the stage chooser root inactive, so the view opened on the team. Exactly one new get_team_info request is sent, and it carries team_id "5000000001". The Create button label becomes "Fight" again. GetFBRemainCount(1) is still 2, and IsReallyJoinTeam(1) is still true.

Edge cases: the fight is long, so the wait for the game-over screen needs a generous frame budget. The return to the team involves a fetch, so the label check has to poll rather than read once. Counting get_team_info requests from the point before "next" matters, because the team is fetched earlier during creation. The win path should stay as it is: stage 1-1 unpassed, stamina untouched and one entry left. Both tests end with TestGame.Stop().